The comments in the tutorial test file label each test with internal tracking codes: "area L" in the class summary, and L1, L2, L3, L5, L6, L7, L8 and L9 on the test comments and one inline remark. These codes mean nothing to someone reading the tests without the outside list they refer to, and they will go stale as that list changes. The comments should describe only the behaviour each test checks, with the same wording otherwise. Tests, assertions and test names stay exactly as they are.

The test file for the tutorials opens with a summary that says "Tutorials (area L)". It then describes the driver TutoManager running the steps of conf/conf_tuto_c.xml, saving each finished step on the server, and the start's checkers beginning the side tutorials. Each test method above it carries a comment that starts with a code such as "L1:", "L3:", "L2, L7:" or "L5, L2:", and one inline comment inside the building-rows test starts with "L7:". Everything after the code is an ordinary description of what the test checks: which step numbers wait for which screens, which buildings get pointed at, what gets saved.

The problem is that these codes point at an outside grouping that the file does not explain. A reader cannot tell what "L6" means, and the pairs like "L2, L7" suggest a cross-reference that probably no longer lines up neatly. The descriptions that follow the codes already say everything a reader needs, so the codes add nothing and can only go stale.

My plan is to strip the code prefixes and keep the prose. Where a sentence starts right after the code, I capitalise its first word: "the driver" becomes "The driver", "a new player's" becomes "A new player's", "quest guide" becomes "Quest guide", and so on. In the summary, "Tutorials (area L):" becomes just "Tutorials:". I considered replacing the codes with more descriptive group names. But each comment already opens by naming its subject, such as the quest guide, the build steps, the first troops, the monster at place 14 and the world-map step 401. A second label would repeat that. Moving the grouping into xUnit traits would also be heavier than this needs and would change test metadata, which I want to leave alone.

Some cases need care. The inline comment in the building-rows test sits in the middle of the method, next to the Framed call on "BuildingDetailView(Clone)/topPanel/buildBtn2". That is also an "L7" reference and has to go too, or the cleanup is half done. I must not touch any string literal such as "ClickMask", "TutoArrowView(Clone)/frame" or "repair center chosen", nor any test method name. Step numbers inside the prose (40, 20, 21, 22, 24, 701, 601, tech 2110, place 14) are facts about the behaviour, not tracking codes, so they stay.

Other files in the project probably carry the same kind of codes in comments, and those may be cleaned in the same sweep. I should search for the pattern of an "L" followed by a digit and a colon at the start of comments across the test project and check each hit. Whatever I find outside this file needs its own look. I should not assume it matches.

No behaviour changes here, so no new test is needed. The check is that the file still compiles and that the existing tests run exactly as before: the driver resuming after the saved step, the new player's info panel text, the side-tutorial checkers for 701 and 601, the building-row pointing, the quest guide, the build steps and camera move, first troops, the monster at place 14, and the world-map step. A quick search afterwards for leftover "L<number>:" prefixes and for "area L" in this file confirms the cleanup is complete.